Uploads to the device report success when they have actually failed, and some stop partway through a good file. A binary file whose next record starts with a zero byte ends the upload early, and other byte values can make it throw. When a send fails, or the device answers "ER:", the upload routines break out of their loops without always returning false or setting a write error. The MG2 upload leaves its file open after a failed handshake. The result of every upload must reflect what really happened, because callers rely on it.

The binary upload loop runs while br.PeekChar() is greater than zero. PeekChar returns -1 at end of stream, but it also returns 0 when the next byte is zero. So a file whose 82-byte record happens to begin with 0x00 ends the upload silently, and the remaining records are never sent. PeekChar also decodes a character, so raw bytes that do not decode can throw. The data here is not text, so I want the loop to run on stream position against length. Given an empty file, the loop never runs. ReadBytes(82) already copes with a short final record, because the send uses ar.Length.

Several loops break on failure without recording it. In the plain send loop, a false return from Send only breaks, so the routine's result depends on whatever bRet held before. In the forced-write loop the stop test is sendCount == iForceWrite. That is wrong: a send that succeeds on the last allowed attempt also makes the count equal iForceWrite, so a good upload gets cut off. The real question is whether every attempt failed, which is !bSendRet after the do-while. In the "ER:" branch, m_error is set to ERROR_WRITING but bRet is left alone. In each of these places I set m_error to ERROR_WRITING and bRet to false, so the return value and the error flag agree.

At the end of these routines, m_bUploadCompleted is set true and only then is m_UploadRet written. Whoever watches for completion, probably another thread polling the flag, can see "completed" and read a stale result. I swap the two so the result is stored before the flag is raised. That narrows the window. It is not a full memory-ordering guarantee, and whether the fields need stronger handling is something I still need to look at.

In the MG2 upload, every failed WaitResponseMG2 or WaitResponseMG2Last sets UploadRet false, marks completion, calls Clear, and leaves the routine with fs still open. The handle then lingers until finalization, which can keep the file locked for the next attempt. Wrapping the whole body in using or try/finally would be tidier, but the routine is long and built from early exits. The smallest reliable fix is to call fs.Close() at each failure exit, in both the first-block and the later-block paths. I also need to check whether any other exit in that routine leaves fs open. The EPLT colour upload elsewhere has the same pattern and gets the same treatment on its sourceFile.

Related fixes go in alongside in other places: a plain Send loop that now returns false on a failed send, a timeout that is saved before it is overwritten, and a MEASSCHEMES? read that only reports an open-file error when the request fails. The return values those callers see follow the same rule as here. Callers that treated a broken upload as success may now see false and an ERROR_WRITING error. That is the intent, but their handling of a false return is worth a glance.

Tests should pin down the following. A binary file containing a record that starts with a zero byte uploads every record. A file whose length is not a multiple of 82 sends its short tail. A Send failure returns false with ERROR_WRITING. In the forced-write loop, success on the final attempt carries on, while all attempts failing stops the upload with false. An "ER:" reply returns false. After any MG2 handshake failure the upload file can be opened again exclusively. And once m_bUploadCompleted reads true, m_UploadRet already holds the final value.